When the wanted boss list on the own-wanted panel shrinks, for example from two bosses to one after a refresh, the extra slot still shows the old boss. Tapping it can start a battle for a boss that is no longer in the list. Slots beyond the current list should be hidden, and tapping one should do nothing.

The refresh loop in WantedLabel1 only writes the first wantedList.Count slots: name, colour and level. It never touches the slots after them, so a slot that showed a boss last time keeps its stale name and icon on screen. StartABossBattle indexes mWanted.wantedList with the tapped slot's index. A tap on a leftover slot reads past the end of the list, or at best uses stale data. I want each filled slot shown explicitly and each unused slot hidden, up to the size of BossIconList. All four widgets of a slot (name, level, icon, border) should toggle together, so that logic belongs in one small helper. Hiding alone isn't enough, because the click handler could still be reached. I'll also add a bounds check in StartABossBattle that returns early when the index is not below the list length.

The test grows the list to two and checks that the second name is active. It then shrinks the list to one and checks that the second name is inactive. Finally it taps WantedBoss2 and asserts that the start panel's bossLevelLabel stays empty, which shows no battle was started.